Customers rate multi-item orders too low. Each item's rating is split across the order with integer arithmetic, so the fractions are thrown away. Two items rated 3 and 4 should average 3.5, but they come out as 3. A customer can also crash while checking an order at a location that has no wall or bar object. Ratings should be true averages, and the check should not fail when there is no bar.

In the serving path, each item adds `Mathf.RoundToInt(RateItem(Item))/Items.Length` to `RatingValue`. Both sides are ints, so each share is truncated before it is summed. The comment at that line even records that 3 and 4 give 1 + 2 = 3. I'll make `RatingValue` a float and divide by `(float)Items.Length`, so each item adds its exact share and 3 and 4 give 3.5.

I'm keeping the per-item `RoundToInt` of `RateItem`, so only the division changes. Wherever `RatingValue` is later fed into the game's rating, it probably needs a rounding or cast. I still need to check that usage, since it was int-typed. The rule test that asserted the old truncated sum has to be updated to the new total. Setting item quality explicitly in that test makes the expected rating deterministic.

Separately, `CheckOrder` calls `Place.WallObject.GetComponentInChildren` without checking it first. A location with no wall object throws there. I'll make `Bar` null when there is no `WallObject` and add `Bar` to the condition. The tutorial bar indicator is then simply skipped at such locations.